Several interaction scripts compare boolean fields against a local variable that only holds true, such as son_on in Inter_Action_1.OnMouseDown. This indirection hides simple checks and makes the scripts harder to read. The conditions should state their intent directly, with behaviour unchanged.

In Inter_Action_1.OnMouseDown, a local son_on is set to true and then used only in the two sound checks. son_OK_existe is tested against it when Inter_Erreur is false, and son_Erreur_existe in the else branch. The local never changes, so it only adds noise. I remove it and compare the fields to true directly. I could drop the comparison completely and write if (son_OK_existe), but I'm matching what I'm doing in the other scripts (porte_LEM_1, pge_gauche_1, pge_droite_1, Menu_Return, Detection_Sortie). Those use aVrai, VRAI or bool_true the same way, except that Menu_Return also assigns VRAI to Retour_Menu, and there I also use the literal true. That keeps the edit purely mechanical, and a reviewer can see each condition is equivalent.

Nothing else in OnMouseDown changes. The cursor call still comes first, and which clip gets assigned and played in each branch stays the same. A test should check that a click plays Son_Inter_OK or Son_Inter_Erreur under the same flag combinations as before, and nothing when the matching existe flag is false.